The CartLine comments say its totals are filled by "PricingEngine", but the totals now come from the cart's own Recalculate. Anyone reading CartLine is pointed at the wrong place. The comments should name what really fills the totals.

CartLine's class summary says the engine fields are filled by PricingEngine. The header over the totals block, starting with Gross (which has an internal setter), says the same. The totals are now set by Cart.Recalculate, so both comments are stale. Whether a PricingEngine type still exists anywhere in the project needs a separate check, but these comments should not point to it. I am fixing the two comments so they name Cart's Recalculate.

Other comments across the application layer are being cleaned up in the same pass, dropping internal labels like "Nivel 2", "POSTPONED leg" and "C1–C5". These two are only comment edits. Gross and the other totals keep their internal setters and their meaning, so behavior stays the same and there is nothing new to test. Existing tests should still build and pass. A quick search for other mentions of PricingEngine in comments is worth doing.